The drive poll loop keeps running after SuspedThread, because each cycle clears the suspend request unless no drives are counted. S_MOTOR_IS_GET_POS also reports the home flag instead of the position flag. Both should behave as named, and tests should hold them there.

Today each poll cycle sets waitThread from pulsModulo == 0 alone. A suspend request therefore survives only when the drive list is empty, and the loop keeps polling otherwise. The fix is to keep waitThread once it is set, using waitThread || pulsModulo == 0, so that only StartThread releases it. S_MOTOR_IS_GET_POS tests MOTOR_IS_GET_HOME, which the doc comment even admits. It should test MOTOR_IS_GET_POS. While I am in the loop, each poll goes under the new padlock that InitModbus also takes, so a rescan cannot swap the list out from under a poll.

For the suspend test, I call SuspedThread and then sleep long enough for any cycle already in progress to finish, since a cycle contains two 150 ms sleeps. Then I record IC.Puls and check that it stays unchanged across repeated samples. After StartThread, I wait for IC.Puls to move again, which shows the loop really resumes. For the status test, the drive sits at home with the home status at 4 and has no position yet. The test waits for that state and requires S_MOTOR_IS_GET_POS to be false. The old property would have returned true there.